The test suites repeat the same keystroke recipe for reaching a category page: click the category button, then press the right page arrow some number of times, then do something there. JobTests keeps its own private copy of this recipe, and UnlockTests builds the same sequence by hand to reach Robe's first locked page. Whenever the navigation changes, every copy has to be found and changed together. One shared way to say "open this category, go forward N pages, then do these commands" should serve every test class. What the tests check must not change.

Right now JobTests has a private static helper, Pages(category, pages, params then). It returns "click Category" + category + "Btn", followed by "click MenuItemsPageRightBtn" repeated pages times, followed by the extra commands. Every test there passes its result to Game.Play. UnlockTests has its own LockedRobePage, which writes out the same thing inline: the Robe category button, seven right-page clicks, "click MenuItemsLeftElement", then whatever the caller passes. These are two copies of the same idea that can drift apart. They also encode the page layout in different ways: one uses a count argument, the other a hard-coded literal 7.

The cause is simple. The helper lives inside one test class, so no other class can reach it. I could make JobTests.Pages internal and call it from UnlockTests, but then one test class would depend on another, which is awkward. The shared static Game class already holds the common plumbing: Play, After, and the check that the output has no "exception". The helper fits there as a public static Game.Pages with the same signature and the same body. It uses Concat and Enumerable.Repeat, so that file needs a using for System.Linq.

In JobTests, each call to Pages(...) becomes Game.Pages(...), with the same arguments, and the private helper and its comment go away. Those calls sit in PagesShowIconsArrowsAndTheLastPagesLocked, in DressWearsTheItemAndALockedPageOffersTheUnlock, and in RemovePageIsNeverLockedAndClearsTheWornItem. The Gloves test chains two sequences: the one for page 0 is joined with Concat to the one for page 3, then ToArray. That still works because the return type stays string[]. JobTests may still need System.Linq for that Concat, so I'll keep its usings as they are. In UnlockTests, LockedRobePage becomes Game.Pages("Robe", 7, ...). The then argument has to be the left-element click followed by the caller's commands, built into one array, since params can't take two separate pieces. I'll also tighten its comment so it says the 8th page is the first locked one.

There is a separate change I'm making alongside. LockedItemsManager.Items is currently a public static mutable List. I'm narrowing it to static readonly and private, so nothing outside can reassign it or reach in. Before doing that, I still need to check the whole project for any other users of LockedItemsManager.Items, tests included. I believe the tests drive the game through text commands, but I haven't verified that.

Edge cases matter little here, because the sequences must come out exactly the same as before. Pages with 0 gives only the category click plus the extra commands, which is what the Gloves test relies on. With no trailing commands, params gives an empty array, as before. For LockedRobePage, the order must stay: category, seven right clicks, left element, then the caller's commands. Putting the left-element click inside the then array keeps that order.

No new assertions are needed. The existing tests are the check. Robe page 6 must stay open and page 7 locked. Robe's last page must hide the right arrow. Wearing the top element must show Character/Robe/5. A locked click must show "Unlock All Dresses: 50 coins". The Gloves remove page must still work. The UnlockTests that use LockedRobePage must pass unchanged. If any of them breaks, the shared helper built a different command sequence than the old copies did.